The Pharaoh's warp grace period, meant to be a fixed 0.25 s before it warps when the player stays out of sight or range, is tied to its attack interval. Retuning how often it shoots silently changes when it warps. The grace period should stay at 0.25 s regardless.

Right now `_warpTime` is loaded from `_ATTACK_RESET` in two places. One is at setup, next to `_attackTime = -1f`. The other is in FOLLOW, where it is refilled on every update while the player is visible and within 200. The comments describe this as a 0.25 s grace period. `_ATTACK_RESET` is really the shot cadence used by `_runAttack` inside 125, so reusing it couples two unrelated timings. Whether it equals 0.25 today still needs a look. Either way, any change to fire rate drags warp timing with it.

I'll set both assignments to a literal 0.25f. That matches the documented value, and the Chitnor surfacing delay is being decoupled from `_ATTACK_RESET` the same way, as the FaceMelter shot interval is from `_TIMER_PARTICLE_MAX`. Both sites have to change together, or the first grace period would differ from the later refills. The attack path and `_attackTime` stay untouched. A test should change the attack reset and confirm a warp still starts only after the player has been out of sight or out of range for more than 0.25 s, while the firing cadence inside 125 follows the attack value.